The Desktop8 manifest parsers no longer compile. Their unknown-attribute logging calls use named arguments (name, value, parent) that the shared event-log helper no longer accepts. References to the IPackage namespace may also fail to resolve. Unknown attributes still need to be logged and still need to mark the entry bad.

In this parser's attribute switch, the default branch sets IsBadEntry and calls RepackageMsix.DumpManifestEventToEventLog_UnknownAttribute with named arguments name:, value: and parent:. The helper's parameters are now called AttName, AttValue and Parent, so those names no longer bind and the build fails. The new Virtualization code calls the same helper positionally, which avoids the problem. I keep named arguments and rename them instead, because the three values are all strings and the names make it clear which is which. The same call appears in several Desktop8 files, and every one needs the same fix.

The short name IPackage, as used in IPackage.GeneralTypes.Statics.Trim_NS in a sibling file, probably no longer resolves reliably from inside RepackageMsix.IPackage.Desktop8. I pin it with a using alias to global::RepackageMsix.IPackage at the top of each such file. A clean build of all the Desktop8 files is the main check. A test should also confirm that an unexpected attribute still sets IsBadEntry, is still logged, and does not stop the remaining attributes from being processed.